In HKUISelectRoleWindow, the code that collects the login scene objects uses the throwaway names `ret` and `ret1`. From these names a reader cannot tell which object is which. Give the two variables names that describe what they hold, and keep behaviour exactly the same.

When `isRefresh` is false, the window creates a new `loginSence` list. It calls GameObject.Find for "Login_Scene" and for "Login_FX", and it adds each object to the list only if it is non-null. Then it loops over `loginSence`. The two results are held in `ret` and `ret1`, which read like leftover return-value placeholders. They say nothing about what each one is, and the "1" suffix suggests a sequence when the two are really separate objects.

I am only renaming: `sceneObject` for the "Login_Scene" lookup and `fxObject` for the FX one. The find calls, null checks, add order and the loop after them stay the same. I am also leaving the `loginSence` field alone. Its spelling is odd, but it is probably used elsewhere in the class and perhaps beyond it, so renaming it would mean checking every caller. Both variables are locals, so nothing outside this block needs to change. No new test is needed. Any existing check should still see the scene object first, then the FX object, and should still see both skipped when they are missing.